Nested block matching is case-sensitive today. When a drawing's nested block names use different casing from the configured name patterns (for example, a motor block in upper case or a belt-end block in lower case), those nested blocks are not picked up for copying or removal. Block names in drawings are not reliably cased. Matching should ignore case so that these blocks are handled the same as exact-case names.

The code that collects nested entities builds its list of Regex objects straight from the name patterns with `new Regex(x)`. `RemoveNestedBlocks` does the same with `namePatterns`. Both therefore match case-sensitively, so a pattern written as "TELROLOR_CBA_DET_BELT-END" never matches a block defined as "telrolor_cba_det_belt-end". The same happens to a motor block whose name is upper-cased against a mixed- or lower-case pattern. Fixing this at the point where the regexes are built with `RegexOptions.IgnoreCase` is the smallest change. It covers every pattern at once and needs no extra normalisation that would have to stay in sync.

The patterns stay regexes, so wildcards and anchors keep working. The expected output names take the block's actual casing, such as `Motor.ToUpper()`, because the source name is kept and only matching ignores case. The existing conveyor test can cover this if I redefine the motor with an upper-cased name and the belt end with a lower-cased name. It should then check that the copied motor keeps its upper-case name and gets a designation with the `_M` suffix. It should also check that the belt end is still found, and that the belt line ends up as `CB6-3_1200_BELT`. The copied blocks' positions and designations must stay exactly the same.